The SQL Server branch of this report's query is keyed to an old name for the SQL Server database type. Other modules name that type inconsistently as well. SQL Server installations need to reliably get the SQL Server query, under one shared name for the type.

Right now the report chooses its SQL by testing DBType. The SQL Server text, which casts the card number to varchar without a length, is only built when DBType equals DataBaseTypeEnum.MSSQL. Elsewhere the same database type is written as MSSQL, and in one place in dALM as SQL. The enum is settling on one member, SQLSERVER. This check has to follow that. If it doesn't, the code stops compiling once MSSQL goes away. Or, if both members stay for a while with different values, a SQL Server connection probably falls past this ElseIf and never gets a query.

I'm only changing which member the condition compares against. The query text and the other DBType branches stay as they are. I'm not adding an alias that maps MSSQL to SQLSERVER, because keeping two names is exactly the inconsistency I'm removing. I still need to search the project for any remaining MSSQL or SQL comparisons, including Select Case arms. I also need to check how DBType is filled from configuration, so stored settings map to the new member. A test should set DBType to SQL Server and confirm this report builds the SQL Server statement rather than leaving mSQL empty.